Adding something to a timed queue currently disturbs the work already in it. When a fleet mission or a production entry is added mid-cycle, the time that has passed since the last tick is lost for existing entries, so running missions finish late and bases produce less than they should. Queuing a ship build charges that elapsed time to every waiting order, not just the one actually being built, so later orders finish early. A computed wait of exactly zero also slips through. Queued work should advance by real elapsed time no matter when other items are added.

Each queue in Queue keeps a list of nodes, a delta that says how long until the next tick, and an iteration start time. Adding a node appends it and calls one of the UpdateDeltaTime variants. That recomputes the delta as the smallest of the node times and the current delta, and it restarts the iteration clock. So whatever time ran between the last tick and the moment of the add is never charged to the nodes already queued. The ship path tries to handle this, but it subtracts the elapsed time from every ShipNode, while the fleet mission and production paths do nothing at all.

For fleet missions the fix is simple. All queued missions run at the same time, so before adding the new FleetMissionNode I subtract Time.time minus _fleetMissionIterationStartTime from every existing node's Time. This mirrors the loop the ship path already has, and it has to happen before the add and before UpdateDeltaTimeFleet resets the start time. Otherwise the new node would be charged for time it never waited, and the elapsed span would be gone.

Production is different, because its nodes don't count down a time. They produce resources. So instead of touching node.Time, I call Produce with the elapsed seconds on each existing node's model, which is cast to AbstractResourceBaseModel. That cast assumes everything in _productionQueue is a resource base. I think that holds, but it probably needs a look. I also guard it with Time.time greater than _productionIterationStartTime. Several adds can happen in one frame, for example when a base is built before its storages exist, and then there is nothing to charge and Produce shouldn't run on zero or on a stale interval.

The ship queue is sequential: only the head is being built, and the others wait. Charging every node was wrong, because it made queued orders finish early, so I charge only _buildShipQueue[0]. The existing Count check already covers the empty case.

After charging, a node's time can reach zero or go below it, and so can the minimum that UpdateDeltaTime picks. Right now only a negative delta becomes 1, and zero is kept. That is now much more likely to happen, and a zero delta would probably make the tick logic fire every frame or behave badly. So all four variants clamp results of zero or below to 1, and the summary comment needs to say that instead of saying zero is kept. The places that handle each queue's tick probably also need checking, to make sure they cope with nodes whose time is already at or below zero, since a 1-second delta only delays when they are processed.

Tests should check several things. Add a second fleet mission partway through the first, and check that the first still finishes at its original time. With two ship orders queued, adding a third should lower only the head's time. Adding a production entry after some seconds should credit the existing bases with exactly those seconds. Two production adds in the same frame should cause no extra production. And a computed delta of zero should come out as 1.